The dossier test suite covers opening the personnel dossier (frmHoSoNhanSu) and showing its tabs. It does not cover two things users depend on. One is moving through a list of staff with the navigation buttons. The other is printing the CV. The CV can print from either template, chosen by the In_mau_ho_so_2c_Bo_noi_vu system parameter. Printing gathers the dossier, its lists and the photo, and a query or binding error anywhere along that path would go unnoticed until a user hit it. Tests should show that navigation lands on the right person and position, and that CV data gathering raises no message in either template.

Today the fixture seeds staff rows into hrHoSoChinh for the test department, one per code, and logs in as admin. The existing test opens the dossier and checks that no message appears and that 25 tabs are shown, including Tab2BoiDuongNghiepVu. Nothing seeds hrHoSoChinhTri, so the political tab and any report that reads political data run against a missing row. That is not how real data looks, and it can hide failures in the print path. I'll add one row per seeded person inside the existing loop, with Trinh_do_ngoai_ngu set to 'Tiếng Anh B'. The yes/no fields keep their defaults. ON CONFLICT DO NOTHING keeps the insert idempotent, the same way the hrHoSoChinh insert uses NOT EXISTS.

For navigation, I'll build the list through HoSoChinh_BLL.Load_HoSoChinh_List for the department, sort the DataView by Ma_can_bo, and pass it with the prepared id to frmHoSoNhanSu. After Show I record txtHo_ten on the HoSoChinh tab, PositionItem and counter. Then I click cmdNext twice and cmdFirst once, recording name and position after each click. The second cmdNext is the edge case: at the last record it must stay on HS6A02 at position 2, not wrap or throw. The expected array pins all of this, including "1/2" as the starting counter. That assumes the department holds exactly the two seeded people and that Prepare returns HS6A01's id. I need to confirm that in Prepare before relying on it. Sorting the view explicitly keeps the order deterministic instead of depending on the query's order.

For the CV, the template switch lives in htThamSoHeThong under In_mau_ho_so_2c_Bo_noi_vu. I'll loop over "0" and "1", update the parameter, open the dossier with no list (Nothing) and click cmdPrint. No report layout is stored in the test database, so no preview should open. The test therefore exercises only the data-gathering queries and asserts that no message was raised. After the loop I reset the parameter to '0' so later tests see the default. If an assertion fails mid-loop the reset is skipped. A Try/Finally would be more robust, so I should consider it or at least accept the risk knowingly.

Gathering for the newer template reads the training list through DaoTaoBoiDuong_BLL.Load_DaoTaoBoiDuong_List. That query needs the certificate type name alongside the course type. So the other change joins hrLoaiVanBang on ID_loai_van_bang_boi_duong and exposes Ten_loai_van_bang. Both joins are LEFT JOINs, so a course without a certificate type still appears with a null name instead of being dropped. Without that column the report binding would probably fail and this test would catch it.

What the tests pin down, then: navigation order and bounds, the position display, and error-free CV gathering under both template values, with political data present. They do not check report content, since no layout exists here. That is deliberate, because the goal is to catch exceptions and missing columns, not rendering.